Several public and private members in the presentation layer have misspelled names, such as AcccessibilityDecorator on the scan-barcode view model, CancellButton and ActivityInicatorViewHolder. The spelling should be corrected everywhere they are used so the names read correctly and searches for them work as expected.

In the scan-barcode view, the binding for BarcodeTextInputLayout.Button targets vm.AcccessibilityDecorator.ScanBarcodeAccessibilityDescriptor. The view model declares and assigns the property under that triple-c spelling. The spelling is wrong but consistent, so everything compiles. Renaming the property to AccessibilityDecorator in the view model means this binding expression has to follow, or the build breaks. The expression is a lambda rather than a string path, so the compiler catches any reference I miss. The binding stays otherwise the same, and so does the comment about needing the layout found in OnCreate first.

I am doing a plain rename and not keeping an obsolete alias, because the property is only read through bindings and an alias would just keep the typo alive. The same pass fixes CancellButton in the up-sell dialog and ActivityInicatorViewHolder in the manual reward fragment, including the doc comment that mentions CancellButton. I still need to check that no other view, iOS code or XAML reference the old names by string. A test should confirm the accessibility descriptor still binds to the button.